When a record's key is re-keyed, the prefix match that finds the rows to update treats any % or _ inside the old key as a LIKE wildcard. Keys that contain those characters can then match and overwrite unrelated rows, or miss the row they should hit, in both the page tables and the change log. The prefix match should treat key text literally.

GenerateUpdateSqlForKeyAndRowVersion builds "UPDATE … SET NAVKey = ? … WHERE NAVKey LIKE ?". The caller binds the old key without its version, followed by "%%". SetChangeLogsKey does the same on ChangeLog.NAVKey or ParentNAVKey. The key text goes straight into the pattern, so an underscore in it matches any single character and a percent matches any run. Which rows get updated then depends on the content of the key, not only on the prefix. A range comparison on the prefix could avoid LIKE, but it would reshape every query and its bindings. The smaller fix keeps LIKE, adds an ESCAPE '!' clause and escapes the bound value.

I am adding a helper on SQLScriptGenerator that doubles "!" first and then prefixes "%" and "_" with "!". The order matters: if "!" were doubled later, it would also double the escapes just inserted. I am using "!" rather than a backslash so the escape character cannot clash with bracket notation or C# escaping. Both update-SQL branches need the ESCAPE clause. Both places that bind the value, in the page update and in the change-log method, must wrap only the key and leave the trailing "%%" unescaped so it still acts as a wildcard. Tests should re-key a key containing "_", "%" and "!" next to a similar key, and check that only the intended row changes.